The stock data-access code is hard to read and builds with a pile of compiler warnings. Variables are declared and never used, exception objects are caught only to be copied into strings nobody reads, and there are empty else blocks. Names also mislead. In 调整库存, a variable called xh_now ("serial number") actually holds a bill line's fid or billtype. The parameter of the return-bill lookup is called xh but is bound to @id. I want this tidied so the names say what the values are and the warnings go away, with stock behaviour left exactly as it is.

In 调整库存 the local xh_now receives rb.fid for rent-bill lines and rb.billtype for return-bill lines. It is then compared with 20 to decide whether a line touches stock at all. The name suggests a row number, but the value is really a bill-type code, and that confuses anyone reading the "fid below 20" rule. Renaming it billtype_now fits the comments already there. The rename has to reach every branch: the add and modify cases for rent bills, the same two cases for the second rent-bill branch, and both pairs for return bills. None of the conditions change.

Several locals in that method are never read: xh_pri, number_pri, and the ArrayList arU. The method also stores the result of 登记库存总表新项目 in result and then returns it. I can return that call directly and drop the variable. The comment above it already says this call's result is the method's result, and it stays true.

In 取指定归还账单的赔附数据By账单序号 the parameter xh is only ever put into the OleDbParameter named "@id". Calling it id makes the binding obvious. The XML doc param tag has to follow the rename. Callers pass it by position, probably, so the method name and signature shape stay the same. It's still worth a quick search for any caller that uses the named-argument form xh:, because that would break.

The catch blocks are the next target. In the transaction method, catch (Exception ex) copies ex.Message into msg and never reads it. The same happens in the single-command executor. Changing these to catch (Exception) without a variable drops the warning and keeps the handling the same: retTran or ret is still set to false, and the rollback and dispose still run. In the third method, ret is assigned true and then false in the catch but never read afterward, so it is dead. I can remove it and leave that catch empty. The method carries on to the "新增项目" section whether or not the update failed, as it does now. I'm not changing that swallowing here, because this is a cleanup, not a change in error policy. The empty else blocks after the reader checks go too.

I considered going further, for example turning the parallel ar_sql/ar_para lists into a single structure, or making the catches report messages. Either one changes behaviour or reaches outside this file, and it would mix a refactor into what should be a pure rename-and-prune pass. Related files are getting the same kind of treatment: clearer names such as the 表单类型 local in place of dt, mdb instead of mdf in table-name parameters, and unused OleDbParameter objects removed. So keeping this file to the same scope stays consistent.

Since nothing should behave differently, a test should pin down that behaviour. Adding, deleting and modifying a rent bill and a return bill should leave 库存总表 with the same quantities as before. Lines with fid or billtype of 20 or more must still be skipped. The return-bill lookup must still find its row by id. A forced SQL failure in the transaction path must still roll back and return false. The build should also come out with fewer unused-variable warnings in this file.